Starting a new weighing (BCC) certificate works as far as the data screen. After that, the test screens cannot read the stored report, so the certificate cannot be completed and saved. Both core and modular certificates need to carry through the test screens and save correctly.

Right now the launcher works out whether the stored report counts as resumed. It then calls Core.StateMachine.SetCertificateReportID only inside the IsCore branch. Non-core reports such as BCC go on to Modular.StateMachine.SetCertificateReportID and launch the modular machine. The comment I'm adding says the test screens of both state machines read the stored report through Core's ID. For a modular report, Core's ID is never set, so those screens look up a stale or empty report. The fix is to set Core's ID once, before the branch, for every report type. The modular path still sets its own ID as well. I'm not adding a second per-branch call, because one unconditional call covers both cases and puts the shared dependency in one place.

The report viewer loads Core report templates through Modular.Utils.GetReportPath. Those calls need to switch to Core.Utils.GetReportPath. The test should take a new BCC certificate through weight selection, the data screen and the test screens, and confirm it gets saved. That needs the test helper to find handlers declared on base form classes.